When compiling subdomain permissions, a compiled permission item can fail to be added and nobody notices. The loop keeps going, and the compiled set ends up silently incomplete. A failed add should instead surface as an error and stop the compilation, so that broken permission data is not accepted as valid.

Right now CreateCompiledPermissionItem fills in destination_lcs_id, departure_permission_id and subdomain_permission_id on the compiled item and then calls apply("add"). It throws the returned item away. In Innovator, apply reports failure through the result item (isError) rather than by throwing. So a failed add simply goes unseen. The calling loop even carries a comment admitting this: the result is not checked, and the remaining permissions keep being compiled.

The fix is to keep the result. If isError() is true, I throw an InnovatorServerException that carries getErrorString(). I could have the method return the result and let the caller decide. But the loop has no useful way to recover, and throwing surfaces the error message to whoever started the compilation. I also update the caller's comment to say a failed add now throws and stops the remaining permissions. Whether this leaves earlier adds committed probably depends on the enclosing transaction, and that still needs a look. A test should make the add fail and check two things: the exception carries the server error string, and no later permissions are compiled.